The MSP_Bonus data class has two methods that load a record by SNO. One of them never updates `found`, and the other is a near-duplicate. Callers should have a single lookup that both fills the fields and reliably reports whether the record exists.

Right now the class has an earlier lookup method (the one near line 80). It queries MSP_Bonus by SNO and copies M_S_P and other columns from the first row, but it never sets the public `found` flag. Further down there is `select()`. It runs the same query, sets `found`, and fills M_S_P, Bonus and PaddyType. It also checks `ds != null`, which the earlier method does not. Two paths for one lookup is confusing, and callers of the first method can read a stale or default `found`.

I am keeping the first method and having it assign `found` from the row count before it branches. Then I am deleting `select()`. Any caller of `select()` in other files has to switch to the remaining method, so I need to search the project for those calls. I am not adding the null guard. Whether `db.Records()` can return null still needs a look. A test should cover both cases: an existing SNO sets `found` to true and fills the fields, and a missing SNO sets `found` to false.